The database maintenance screen still names its completion and failure sounds through its own old sound set. The rest of the application is moving to one shared set of sound effects, so this screen is now out of step and should be brought in line. Every successful finish here (full maintenance, defragmentation, size-reducing defragmentation, analysis, index rebuild, reinitialisation) should play the shared success sound. The reinitialisation failure and the per-table VACUUM failure should play the shared error sound. Users should hear the same cues here as elsewhere in the application.

Every handler on FrmDatabaseMaintenan calls fMain.PlaySound with a value from PlayMode. The successful endings pass PlayMode.Information: full maintenance, the plain vacuum, the full vacuum that reports how much disk it freed, analyze, reindex, and a successful ReInitial. Two failure paths pass PlayMode.Alart. One is when fMain.cDB.ReInitial returns False. The other is in the per-table loop when fMain.cDB.Vacuum(FullFlag, TargetTable) fails and the method returns False at the first bad table.

The reason to change this is consolidation. Other parts of the program are dropping their scattered enums: CEnum.SoundType becomes CEnum.SoundEffect, LogType and ClassCommon.LogDebugLevel become CEnum.LogLvl, and the licence code constant is now read from CEnum.License. If this form keeps PlayMode, it is the odd one out. It could also stop building if PlaySound now expects the shared sound-effect type, which I think is likely.

The success cases map onto CEnum.SoundEffect.Fanfare. These are long operations that the user starts on purpose and waits for, so a clear "finished" cue fits them better than a neutral information beep. The two Alart paths map onto CEnum.SoundEffect.Error, not Warning. The file operations code appears to use Warning for user-side mistakes, such as a bad drop target or a same-folder drop. It uses Error when an operation actually fails, such as a delete that did not happen. A failed reinitialisation or a failed VACUUM is clearly the second kind. I am not adding a sound anywhere that had none, and I am not changing any message text or control flow. The DatabaseMaintenanceAtEnd resets, AllButtonEnable calls and the early Return False stay where they are.

Some things around this still need a look. This form's LogWrite calls pass a literal 0 as the level, and ClassCommon.LogWrite now takes a CEnum.LogLvl. I should confirm that this still compiles under the project's Option Strict setting and that 0 maps to the level intended. ClassThumbnail still calls PlaySound(3) with a bare integer, which is worth checking against the new parameter type, though it is outside this form. I also need to confirm that PlayMode has no other users before anyone deletes it.

For testing, the main checks are that the project builds and that no PlayMode reference is left in this form. Beyond that, a test should confirm that each of the six completion routes plays Fanfare exactly once. It should force ReInitial to return False and force Vacuum to fail on one table, and check that Error plays and that the failure message, including the table name in the vacuum case, is unchanged. It should also confirm that the vacuum loop still stops at the first failing table.